The waste opening-balance lines cannot yet hold most of what a waste document line carries. The list of opening balances needs to copy document lines into them, but there is nowhere to keep the destination warehouse, size class, stock before the balance, gross value, VAT rate and gross mass. There is also no place for the quantities gained, transformed, recycled and disposed of, the waste group, the R and D process codes, a description, a filter key, or the symbol of the stock document the line produced. Copying these would lose data. The lines should store all of this and keep it when saved and reloaded.

BOOdpady_Pozycja is an XPO persistent class. Its properties follow one pattern: a private backing field, a public property whose setter goes through SetPropertyValue with nameof, and a Size attribute on strings. Its constructor is marked NoInlining. The class already describes an opening-balance line, but many fields that a document line has are missing from it. The window that lists waste opening balances copies Odpady_Pozycja lines into opening-balance lines. Those lines carry Packet values such as StanPrzed, WartoscBrutto, StawkaVAT, Pozyskanie, Przeksztalcenia, Recykling, Unieszkodliwienie, Odpady_Grupa, Recykling_R, Odzysk_R, Unieszkodliwienie_D, Opis and FiltrKey. As things stand, that copy has no target for any of them.

I will add matching persistent properties to BOOdpady_Pozycja and keep the class's existing pattern, so change notification and XPO mapping work as they do for the other fields. The text fields get Size(255). They hold the target warehouse, size class, group, the three process codes, description, filter key, and the symbol of the resulting stock document. The amounts and quantities become decimal: stock before, gross value, VAT rate, gross mass, and the four outflow categories. Decimal suits stored money and masses better than the double the document line's packets use. The copying code will therefore need an explicit conversion, and it should round or check precision against what the database column allows.

I keep these as plain copied columns on purpose. The class could instead hold a reference back to the source document line. But an opening balance is a snapshot: it must not change when the source line is later edited or deleted. A reference would also tie the opening-balance table to a table that may not outlive it. Packing the extra data into one text blob would be another option. I reject it because these values are what the list filters and totals on, and they have to be real columns for that.

There are edge cases. Lines saved before this change will load with null strings and zero decimals, and a zero will not show whether a value was never copied or really was zero. That is acceptable for an opening balance, but the list should not treat a zero VAT rate as meaningful for older rows. A Packet built from a null value leaves its Wartosc at the type's default, so the copy will write zero or null rather than fail. Text longer than 255 characters, for example a long Opis, needs a look at how the mapped column handles it. MasaBrutto probably has no direct counterpart on the document line, so the window has to work it out or leave it at zero. Symbol_D should only be filled once the stock document it refers to exists.

More has to change around this. The database schema needs updating so the new columns exist. The list window's copy routine has to assign each new property from the corresponding Packet. BOOdpady is gaining an Ident Guid and links to the KEO register, and Dokument is gaining TypDokumentu, and both are probably used by the same window. Any reports or grid layouts over opening-balance lines may want the new columns, and that needs checking.

A test should create a line, set every new property, commit, reload it in a fresh session, and compare the values, including decimal fractions. It should check that setting each property raises a change for that property name. It should copy a document line whose packets hold null values and confirm the defaults. It should also check that a 255-character string survives the round trip unchanged.